When the app runs on Mono, several lists show blank cells instead of names. Affected are the reception records grid on a person's card, the medical workers picker, and the branch and contract dropdowns on the final act form. Users cannot tell which doctor or patient a row refers to. The cells should show the real values, and the tests should check for them.

This test file only builds the form and counts rows. In the person test it checks that the reception records binding source holds two entries and that filtering by state narrows them to one. In the add flow it clicks OK on the medical worker chooser without looking at what that chooser shows. A count passes even when every cell is empty, so the Mono problem goes unnoticed. The cause is probably that on Mono a grid links its columns to fields only at the moment its DataSource is set. The workers grid gets its DataSource in the designer, before the view exists. The records grid's source is replaced when bsPerson is given a new view. The GUI fix sets or resets the DataSource after the real source is ready.

Here I pin that fix down from the user's side by reading the FormattedValue of real cells. The first reception record should show "Белова Анна Павловна" in column 2, checked before the state filter narrows the rows. The first row of the medical workers grid in the chooser should show "Офтальмолог" in column 1, read inside the chooser callback before btnOK closes it. Asserting formatted text rather than the bound objects catches the empty-cell case directly. The column indexes depend on the designer's column order, and that still needs a look.